The TedsBasic view model classes carry `using` directives they don't need. One of them declares its properties with framework type names like Int32 and Single, where the rest of the C# code uses the built-in keywords. The result is noisy code and compiler/IDE warnings. I'd like these files tidied to the usual C# style, with no change to any public surface or behaviour.

This class exposes a set of TEDS fields as auto-properties with public getters and internal setters: ElectricalValuePrecision, ExcitationLevelMax/Min/Nominal, PowerSupplyType, TypeOfPhysicalMeasurand and the rest. It spells their types as Int32 and Single, and that is the only reason it imports System. Several sibling view model files in the same namespace import Core.Common and Core.Services. Those imports look unused; I still need to confirm that nothing in those files resolves through them before I drop them. Since int is just an alias for System.Int32 and float for System.Single, switching to the keywords lets me delete `using System;` outright. I prefer that to keeping the import and fully qualifying the names.

There is no semantic edge case here. The compiled types, property names, accessibility and internal setters all stay identical, so callers and any serialization or binding by property name are unaffected. The thing to verify is that the project still builds cleanly with the imports gone. No new test is really warranted. The existing tests that read these properties, if there are any, should pass unchanged, and that is enough to pin down that the public shape did not move.